In several business dialogs, extra buttons such as "浏览...", "查找", "添加", "删除" and "生成名称" are fixed at 23 pixels tall. They end up a different height from the dialog's own OK/Cancel buttons and look mismatched. They should always match the standard dialog buttons.

In this dialog the browse button is built with a hard-coded Size(80, 23), while the base dialog supplies btnOK and btnCancel. The base class probably sizes btnOK differently, for example because of a style or DPI change. When that happens, the hand-placed buttons no longer match. The same fixed 23 appears in the other dialogs that add their own buttons: the image picker, the signature editor, the search dialog and the batch-create dialog. The fix I prefer is to take the height from this.btnOK.Height rather than picking a new constant. That keeps every extra button in step with the base button from now on. The code already reads this.btnOK.Top for bottom-row buttons, so btnOK is clearly set up before this layout code runs.

The width stays at 80 and the locations stay unchanged. The batch-create dialog's template label also needs to grow from 16 to 22 in height. In this dialog, the browse button sits at y 43 beside a 21-high text box. A taller btnOK will push its bottom edge lower, so I should check that it still clears the controls below it. A test should check that each added button's Height equals btnOK.Height once the form is constructed.